Products whose body is an IfcMappedItem come out in the wrong place whenever the representation map's origin carries a rotation. The map origin should apply first, then the mapping target, then the product's own placement, so mapped geometry lands where the IFC says it should.

In ProductRecovery, the mapped-item branch builds `nested` as Multiply(Multiply(target, source), transform), where `source` is the map origin matrix and `target` is the cartesian transformation operator. The outer `transform` is the last operand, and the comment says it applies last, after the mapping. By that same reading, the first operand applies first. So today the target runs before the origin. With a rotated origin, the target's translation gets rotated too, which moves the item to a spot that is plainly wrong. The fix is to swap the two inner operands so the origin applies first. The comment needs the same correction. Children still recurse through RecoverItem with `nested`, so nested mapped items compose the same way.

The test should use a mapped proxy that is not symmetric. I'll take the tetrahedron, turn its origin 90° about z, and set the target translation to x = 1000. It should then span x 900–1000 and y 0–100. With the wrong order, the translation would probably end up rotated onto y, and the test would catch that. For this I'm adding an optional mapped block to the sample writer.